In the game detail view, choosing to edit a game or its cover should open the matching dialog: the edit-game dialog (nickname, launch parameters, work directory) or the edit-cover dialog. The view model raises requests for both, but this view probably does not answer them yet. Each dialog should open centred on its owner window with the game's data, and the view model should be told when it closes so it can carry on.

The view's constructor takes the view model and subscribes to OnFpsDatasLoaded and PropertyChanged. It also sets StopPlay so the view model can stop the media without touching the MediaElement. Nothing here listens to ShowEditGameRequest or ShowEditGameCoverRequest, so editing probably does nothing. The view model should not create windows itself, so I will handle both Raised events in the constructor. Each handler calls DialogService.Show with typeof(EditGameView) or typeof(EditGameCoverView) and WindowStartupLocation.CenterOwner. It passes e.Context cast to EditGameNotification, and its close callback invokes e.Callback(). This is the same shape I am using in MyGamesView for the add-game request, so all three dialogs are wired the same way.

This needs a using for MelraZo.Toolkit.Interactivity. The BusinessLogic using appears unused, but I still need to check the rest of the file before I drop it. The cast throws if a request ever carries another context type, so the view model must always send an EditGameNotification. The callback has to run however the dialog closes, including on cancel, or the view model hangs. The lambdas are never unsubscribed, which is acceptable only if the view and view model live and die together. A test should check that raising each request opens the right dialog type with the given notification, and that closing it runs the request's callback.